The room ranking list only ever shows its first page of entries. When a player scrolls to the bottom, no further players appear, so anyone ranked lower cannot be seen at all. Reaching the end of the list should load and append the next page of rankings.

Only a test is being added here, so this work is about pinning down paging behaviour. With the fixture's existing users plus u3 through u12, opening Room Ranking from the home page should fill the Ranking view's Grid with the first page, which the test expects to be 10 rows. Moving the view's localPosition to a y of 1000 stands in for scrolling to the end. After a short wait, the Grid should hold 12 rows, and a row labelled 12 should show up in the screen text. I think the scroll handler checks how far the panel has moved and asks the server for the next page, but I still need to read that code to be sure.

The test has to cover several things. The first page must stop at 10 rows. Scrolling to the end must append the next page rather than replace what is there. The ranks on appended rows must keep counting up from the first page. No exception may reach Player.Exceptions. Users are added to server.users under a lock so the fake server's own thread does not race the test. If the last page comes back short, there should be no duplicate rows and no repeated requests; this test does not check that yet.